In Territories, the arena's capture point sits out between the two sides. A blue player on a joined client has to travel a long way from spawn before reaching it. That makes the end-to-end objective check slow and fragile. The point should sit close beside the blue spawn area so a blue player can reach it within a short walk.

The arena scene builder puts each side's flag behind its spawn area at x = ±40, with blue at -40. It puts the one capture point at (-15, 0, 0), midway toward the centre. The client objective test joins as blue and steers with short "hold W" bursts toward the point. It only allows 15 seconds to register "in the zone" and then another 20 to capture. From the blue side, the midfield point is a long trek for that budget, and I think that distance is probably what makes the test fragile.

I move the point to (-40, 0, -10): next to the blue flag's x, shifted 10 along z. That keeps the same object id, 9201. I don't put it exactly on the spawn, because a player who spawns inside the zone would satisfy the check without walking, so the test would prove nothing about input. The blue flag is only active in Capture the flag, so the point's nearness to it should not matter in Territories, but I'll check the two objects don't clash in layout. The scene comment should now say the point is beside the blue spawn area. The test should still require a real walk into the zone, the server counting the player, a capture for Team1, and at least 10 points for both the team and the player.